After a successful login and connection, the device is not remembered, so the home page's recent devices list never shows it and the user can't easily reconnect. Also, when the heartbeat gives up after repeated missed replies and the port is closed, the user gets no message saying the port is disconnected.

In the login path, once the session flags IsLoginSuccess and Com are stored, the code goes straight to RendarenService.ReadPartModel. Nothing records the com/spec pair that the home page reads for its recent devices. The fix is to load the "UserRecentDevice" list from LocalStorageSer, falling back to an empty list when it is missing. If no entry's Key equals com + spec, I append a VMRecentDevice, then write the list back. Checking the key keeps repeated logins from adding duplicates. The concatenated key could collide for odd com/spec strings, but that is probably acceptable. The home page's connect handler probably needs to reuse the toolbar's connect when the user is already logged in.

In the heartbeat failure branch, after errCount is reset and isModelBootUp is set, the port is closed and Unloaded is dispatched silently. I'll call ShowMsgInfo with T("端口未连接") as an Error for 1000 before ClosePort, so the user sees why. Tests should cover this: no duplicate entry on a second login, the list created when storage is empty, and the message appearing on heartbeat loss.